The schematic export code still qualifies SDK types through old namespace aliases (SCH., EDP., DXP.) that point at the previous SDK binding. The exporters should refer to the new schematic and document types directly, so everything compiles consistently against the current SDK.

SchematicExporter keeps its font manager as SCH.ISch_FontManager, takes one in its constructor, and ExportSchematic takes EDP.IDocument and SCH.ISch_Document. Elsewhere the strategy interfaces now use plain ISch_Document and IDocument. The graphical object exporter has dropped its SCH and DXP aliases for Rt_Schematic and rt_basic.TLocation. So these prefixes probably no longer fit the types the rest of the code passes around. I'll switch the field, the constructor parameter and the ExportSchematic signature to the unqualified ISch_FontManager, IDocument and ISch_Document, which matches DesignReviewFontManager and the net export strategy.

The body still calls EDP.IProjectHelper and EDP.IDocumentHelper with the document and builds an EDP.IUnifiedDataModel. I'm leaving those calls alone for now. I still need to check that the EDP helpers accept the unqualified IDocument, or else reconcile the usings in this file. The callers of ExportSchematic and of the constructor need a look too. The main check is that the project builds. Behaviour should not change, because only type references move.